The inner halftone shadow video effect processor keeps its settings object in a field with a short, unclear name (`cil`). A reader of the update code cannot tell what it holds without tracing back to the constructor. Sibling processors such as the halftone, halftone outline, halftone border blur and gradient effects have the same problem, each with a different opaque name. The field should carry a plain, descriptive name that matches across these processors, so the code is easier to read and maintain. Rendering behaviour must not change.

Today the processor's constructor takes the project-side effect settings as a parameter called `item` and stores it in a readonly field named `cil`. The update path then reads X, Y, Blur, Opacity, Distance, Size and Strength through `GetValue(frame, length, fps)`, and reads Color, BlendMode and Layout directly, all through that field. Nothing is wrong with the logic. The trouble is only that `cil` says nothing about what it refers to. The neighbouring processors use equally cryptic names (`cii`, `cih`, `cig`, `cie`) for the same role, so no single name is shared across them.

I'll rename the field to `item`, which matches the constructor parameter and the type's role as the effect's settings item. Because the parameter and the field will then share a name, the constructor assignment has to become `this.item = item`. Otherwise the parameter shadows the field and the field stays unassigned. I considered a longer name such as `settings` or `effectItem`, but `item` already appears in every constructor signature, so reusing it needs the least explanation. The field stays readonly, and the isFirst and devices fields are left alone.

The same rename goes into the halftone, halftone outline, halftone border blur and gradient processors, and probably into other processors with the same pattern. Those still need a look. Since this is purely a rename, the main check is that everything compiles and that no reference to the old name is left behind. A test should confirm that the rendered output of the inner halftone shadow effect is unchanged for animated parameters across several frames. That shows the values are still read from the item set in the constructor and not from a null field.